When the player leaves a scene and later comes back, the scene starts over with its default values. Whatever happened there, such as a first visit to the FIST address on the Manhattan map, is forgotten. The previous scene is not recorded on a normal scene change either, so entrance sequences that depend on where David came from never play. A saved game only holds the current scene. Scenes left earlier should keep their values until they are entered again, the scene left should become the previous scene, and a save file should carry all of this.

Right now EnterScene builds a fresh diagram every time. It only loads values when a SaveGameReader is passed in, and that happens only when a save file is loaded. SaveGame writes the globals and the current scene's diagram straight to the file through a SaveGameWriter. So leaving a scene simply throws its diagram away. GlobalVariables.PreviousScene is never set here, and tests have been setting it by hand, for example the Qatar maze test.

My plan is to hold one store for the whole game that is both the saver and the reader, keyed by scope as SaveGame.Key already is. On leaving a scene, unless we are loading from a save, I save the current diagram under its SceneName and set PreviousScene. On entering, I always load the new diagram from the store under its scope. I considered keeping per-scene diagram objects alive instead, but keyed values are cheaper. They also make a save file just a dump of the store. SaveGame then fills the store with the globals and the current scene, and writes everything out. Loading a file replaces the store's contents.

Edge cases:
- A scene entered by its diagram's class name has to be stored under its scene name, or it would keep two scopes. I normalise this through Scenes.ByName.
- RestartGame must clear the store and set Diagram to null, so nothing survives a restart and the splash scene is not treated as a scene being left.
- Older save/load tests that load a scene after saving now see the kept values. They need a fresh LogicManager, or Enter, to get the default state.

New tests should pin down three things. First, a scene keeps its values across a visit: VisitedFISTOnce stays set and FIST_Interaction is the only FIST clickable. Second, PreviousScene is set and the foyer entrance sequences play on entering the BuffetRoom. Third, a saved game brings back the earlier scenes' values, and SceneLoadedFromSave is cleared on the next normal scene change.